The take list table code, plus a few related views, has accumulated small code-quality problems that make it harder to read and maintain. The track loops hard-code 16 instead of using the model's track limit. One variable named sceneRow is reused for the take, notes and track rows. A handle parameter is called cst. There are redundant casts and parentheses, a literal 0 where a typed flag is expected, and a visibility variable whose name says the opposite of what it holds. Please tidy these up without changing any behaviour, so the track count stays in one place and the names say what they mean.

The take table builder creates a scene row in a variable called sceneRow. It then reuses that same variable for the take number row, the notes row and every track row in the loop. Nothing is wrong at runtime, because each row is added to takeTable right after it is built and the variable is simply reassigned. A reader, though, sees sceneRow.Tag set to "takeNotes" and has to stop and work out that it isn't the scene row. I'll rename it to a neutral row. The refresh method further down already uses row as a local name for a fetched TakeRow, and that's a separate method, so there's no clash.

The more meaningful issue is the literal 16 in three loops. One builds the track rows, one updates their enabled or recording state through the "row"-suffixed tags, and one refreshes the track name edits. All three index TakeListHelper.TrackNames, and just before the build loop the code calls MaxNumberTracks on the next take. So the track count is a model concept, and the view shouldn't restate it three times. I'll bound each loop by a MaxTracks value on Take. Before I rely on it, I need to confirm it equals 16 and that TrackNames has at least that many entries. Otherwise the rename becomes an indexing change. I considered bounding by TrackNames.Length instead, but the count belongs to Take, not to a UI name table. If the two ever drift apart, I'd rather see the mismatch than silently build fewer rows.

UpdateTakeInfo takes a UInt32 named cst and assigns it straight to currentlySelectedTakeHandle, so calling it handle says what it is. In the TrackName case there is an explicit (int) cast on args.trackNameCLinkIndex before it's passed to GetTrackIndexFromCLinkIndex. Dropping the cast is only valid if that argument already converts implicitly, for example if it's already an int. I'll check the field's type before removing it rather than assume. The parentheses around the tempCirc.Visibility conditional, in both the connected branch and the take != null branch, add nothing, so they go.

The same sweep reaches a few other views. In the metadata field handler, sender is compared against fields cast to object. That comparison is still a reference comparison without the cast, as long as no == overload applies, which I should confirm for the field type. In the soft-input hide call, a bare 0 becomes HideSoftInputFlags.None, which is the same value, typed. The settings-driven visibility code holds a variable named showAllFields that actually holds the hidden state, Invisible in music mode and Gone otherwise. It gets renamed to hiddenVisibility, and the ternaries themselves stay untouched. The redundant parentheses around the falseButton.Enabled and notesEnabled expressions also go.

Edge cases are mostly about making sure nothing moves. The tags ("takeScene", "takeNumber", "takeNotes", track names and their "row" variants) must stay exactly as they are, because FindViewWithTag lookups elsewhere depend on them. The order of AddView calls must also stay the same so the table layout doesn't change. If the MaxTracks value turned out not to be 16, or TrackNames were shorter than it, the loops would either drop rows or index past the array. That's the one check that really matters.

For testing, I'd want the take table to show the same number of track rows as before, with the same tags. Editing a scene, take number or notes field in the metadata view should still update the right take. Cancelling an edit should still hide the keyboard and restore the previous text. Toggling music mode should still choose Invisible versus Gone as it did.